The registration ticket-printing flow is moving into the registration control, and its calls don't fit the current helper signatures. Callers want to build the print-ticket URL straight from an inscription id, and to send a satisfaction vote that isn't tied to any inscription without passing one.

Today `BuildPrintTicketUrl` is a plain static method that takes the inscription id and an already-encoded sender element. `SendSatisfactionVoteAsync` takes a nullable `idInscription` but still forces every caller to pass it, even when no inscription exists. The relocated printing code in `BelvarioRegistration` probably calls these helpers as `idInscription.BuildPrintTicketUrl(...)` and sends votes with only a note and comment. To support that, I'll make `BuildPrintTicketUrl` an extension on `long` and give `idInscription` a default of null. Both changes are additive: existing static-style calls and three-argument calls still compile and behave the same.

An extension method only works if the enclosing helper class is static, non-generic and not nested. The methods are already static, but I still need to check the class itself. The extension will also appear on every `long` wherever this namespace is imported, which is a minor nuisance I accept. Related callers elsewhere are getting matching relaxations: the `PrintTicketAsync` `DataToParseIfNeeded` default, the `DownloadFileAsync` callback default, and `SignalRRefresh` visibility.

Tests should pin three things. Both call forms of `BuildPrintTicketUrl` must produce the same URL. The `widthmm` handling when `PrinterModeDocument` is off must stay the same. Omitting the id must send the vote exactly as passing null explicitly does.